The touch handling in the HUD builds a fresh vector out of the touch position's x, y and z before every button hit test: arrow, left, right, crouch, zoom, catapult and region-of-fire. That is seven identical copies of the same point, which makes the block noisy and suggests, wrongly, that some conversion is happening. I want each button test to take the touch position as it is, so the intent reads plainly. Nothing the player sees should change: the same touches must hit the same buttons and fire the same actions.

Right now each `HitTest` call on `_arrowBntGUI`, `_LBntGUI`, `_RBntGUI`, `_CBntGUI`, `_ZBntGUI`, `_CatapultBntGUI` and `_ROABntGUI` receives `new Vector3(touchPosition.x, touchPosition.y, touchPosition.z)`. Since `touchPosition` has x, y and z, it is probably already a `Vector3`, so the constructor just copies its three components into an equal value. `Vector3` is a struct, so this costs no heap allocation. It is purely redundant, and it hides that every button tests the very same point. Passing `touchPosition` directly gives identical arguments.

I am leaving the structure alone on purpose. The comment says one touch can land on several buttons, so each test stays an independent `if` and more than one action may fire. Merging the tests into an else-if chain, or hoisting a shared local for the point, would either change that or add nothing. The side effects stay exactly as they are: `SendMessage` calls, `consumeInput`, the stock checks through `PlayerPrefs`, and the crouch/get-up and zoom state logic. I am only swapping the argument expression. One thing still needs a check: if `touchPosition` is declared as something other than `Vector3` (a `Vector4`, say), the implicit conversion into `HitTest` would have to yield the same x, y and z. For a `Vector3` the two forms are simply equivalent.

No other code has to change. A test, or a manual pass on a device, should confirm that a touch on each button triggers the same message as before. It should also confirm that a touch on overlapping buttons still fires all of them, and that `consumeInput` is set in the same cases, including zoom touches outside the allowed states and catapult touches with empty stock.